The floating recorder dialog, the region floating dialog and the recording edit box stay on screen when their helpers' Close is called; only the stored reference is cleared. The edit box's visibility check also always reports "not visible", even while it is open. These windows should close properly, and the visibility check should reflect the real window state.

Each helper keeps its window in a static field (floatDialogInst, regionFloatDialogInst, recEditBoxWindowInst) and tries to close it by casting to System.Windows.Window. These fields are probably held as an MvvmDialogs window abstraction rather than a WPF Window, because the dialog service hands back a wrapper. If so, the "as" cast yields null, the null-conditional Close is skipped, and the field is nulled anyway. That leaves an orphaned window that no helper can reach again. The visibility property fails the same way: w is always null, so it returns false.

The abstraction already exposes Close, so I can call it directly on the field and drop the cast. I'd rather do that than change the fields to hold a raw Window, since other code probably depends on the abstraction. Visibility probably isn't on that interface, so for that one check I unwrap through WindowWrapper.CurrentWindow. Any other implementation still reads as not visible, which is acceptable. The follow-up resets (RegionFloat.IsShow = false, RecEdit.Opener = null) stay as they are. Tests should confirm that each Close really closes the window, and that the visibility property is true while the edit box is shown and false after it is closed.